On detail pages that show an image overlay, the scroll view grows taller each time the overlay canvas repaints, and keeps growing. The scroll view should be enlarged by the overlay height exactly once, so its height stays stable across repeated paints.

Right now the PaintSurface handler sets scrollView.HeightRequest to scrollView.Height plus the overlay height that DrawOverlay returns. PaintSurface can fire many times, for example on invalidation or layout changes, and by the second paint scrollView.Height probably already includes the earlier bump. So each repaint adds the overlay height again, and the view grows without bound. Here the negative top padding on stackContent is reassigned each time, so it does not accumulate. The scroll view height is the only part that compounds.

My fix is to capture the scroll view's height the first time the handler runs, in a local that the lambda closes over, with -1 meaning "not captured yet". After that I always compute HeightRequest from that base. I could unsubscribe after the first paint, but the overlay height may change with canvas size, so it is better to keep recomputing from a fixed base. One edge case: the first paint may happen before layout has given the scroll view a real height, and then the base is wrong. That still needs a look. The same handler pattern is in the other detail views, so they need the same treatment. A test should invalidate the canvas several times and assert that HeightRequest stays constant.